Message contract classes across our data-contract projects derive from a range of different CSMessageBase types, such as CommServeUtilities, Wrappers, GalteRen, ElleRix and XmlManagedMsg.statics. They should all derive from one shared base, so that messages are handled the same way and the old per-namespace copies can be dropped.

QJobControlRespMsg derives from CommServeUtilities.CSMessageBase. The file also has a using alias that maps XmlManagedMsg onto CommServeUtilities.XmlManagedMsg. Its siblings in GalaxyUtilitiesDataContract, and classes in ResourceManager, Common and the other contract namespaces, each point at one of the old bases. I am moving all of them to AppDataContract.CSMessageBase so every contract shares one hierarchy. Once the base changes, the alias to CommServeUtilities no longer serves a purpose, so I am dropping it rather than leaving a stale mapping to the old namespace.

The risk is that any XmlManagedMsg reference left in this file, for example in overrides like getClassDef or getFieldDef, now has to resolve to the global XmlManagedMsg. I still need to check that those types are found and that the override signatures match the new base's abstract members. A build across all the contract projects is the main check. A round-trip serialization test of QJobControlRespMsg should also confirm that the XmlRoot name "GalaxyUtilities_QJobControlRespMsg" and its header-specified behavior come out unchanged.